The user-detail CSV export (Account/CsvUserDetail) produces misaligned columns. When a user has roles, there is no Roles title in the header. When a custom field has no value, the data row still gets an empty cell for it. Both push later values under the wrong titles, so the row and header can differ in length. A number such as a shoe size can end up under another field's name. Every value should sit under its own title, and roles should appear under a Roles column.

Today the header writer adds a title per base column and then custom field titles through WriteValue, but it has no title for roles. In the data row, each custom field case writes its value only when one is set: a non-null date, a selected dropdown item, a non-null double, long or checkbox, or a non-empty text. After the switch, the loop writes _separator unconditionally. An unset field therefore still produces an empty cell. The header loop over _fieldData probably emits titles only for fields that carry a value. If so, every unset field shifts the following values one column to the right. I still need to confirm that the header's conditions match the row's.

My fix moves the separator into each case, right after WriteValue, so a field produces a cell only when it produces a value. The alternative is to keep the unconditional separator and make the header emit titles for every field. That would fill the file with empty columns and change what users already see. It also leaves the header and row deciding "present" in different places. I also add a Roles title, followed by the separator, when _userDetail.User.Roles.Any(). The row side has to emit the roles cell at the same position and under the same condition, so I will check that it really does.

A test should build a user with one role, an unset Textbox field placed before a Numeric field with LongValue 44, and run CsvUserDetailResult against a mocked response stream. After stripping the BOM, the header and value line must split into the same number of cells. UserName must map to the quoted user name, Roles to "Operator", and the quoted "Shoe size" title to an unquoted 44.